Several methods in this UI class and in related files take parameters with meaningless names like A, a and B. This makes the table loader and the reset override hard to read and maintain. The parameters should get descriptive names, and behaviour should stay exactly the same.

Today loadItemViews takes a StringReader called A. It returns if A is null. It skips the header line, splits the next line on commas into s_viewItemGroupID and s_viewDesc, then closes the reader. The reset override takes object A, a, B and passes them to base.reset. Nothing about these names tells a reader what they hold. Having both A and a in one signature invites mix-ups. The same pattern shows up in the sign-in view, UnitGenerator and LocalMng, so I'm renaming in all of them.

This is a pure rename. The reader becomes reader. The reset arguments become param1, param2, param3, because the base signature gives them no specific meaning. The null check, the read order and the Close call all stay as they are. I should confirm no caller uses named arguments with the old names. I should also check that the new names don't clash with existing fields or locals. No behaviour changes, so existing tests are enough: loading a two-line table should still set the group ID and description.